MyAcceptCertificatePolicy currently lets the HTTP client accept certificates that are expired, chained to an untrusted root, or issued for a different host name. The policy should accept only a certificate with no problem, so that the usual certificate checking applies again.

In CheckValidationResult, the problem code is mapped to an eCertificateProblem value and switched on. CertNone, CertEXPIRED, CertUNTRUSTEDROOT and CertCN_NO_MATCH all fall through to return true. The class summary still gives the old reason, that expired certificates were allowed on purpose. The fix is to keep only the CertNone case returning true, so every other code falls to whatever the method returns after the switch. I should check that this is false, because otherwise the narrower switch changes nothing. I prefer this to adding a flag that keeps the old leniency, since the point is to go back to normal checking. The summary comment needs rewriting to say the policy accepts only a problem-free certificate.

A test should construct the policy and call CheckValidationResult with nulls for the other arguments. It should expect true for code 0. It should expect false for 0x800B010F (host name mismatch), 0x800B0109 (untrusted root) and 0x800B0101 (expired). These values should match whatever the enum maps them to.